Several helpers in this utilities class misbehave. The random-number helper returns the same value when called in quick succession. The port-in-use check misses ports that only have a listener. The IPv4-only address list still lets compressed IPv6 addresses through. The netstat-based PID lookup does not return the process bound to the requested port. The process lookup by name returns a process handle where a window handle is expected. The installer-version adjustment crashes when its uninstall registry key is missing. Process, WMI and registry objects are also left undisposed. Each helper should return correct results without leaking resources.

I'll start with the random helper, which is the easiest to explain. It builds a new Random on every call. Instances created close together get the same time-based seed, so back-to-back calls return identical numbers. A single static Random shared by all calls fixes this. Random is not thread-safe, though, so I take a lock on the instance around Next. The adjustment that bumps maximo before the call stays as it is.

The port check walks one set of TCP information from ipGlobalPro and breaks on a match. A port with only a listening socket and no connection can still look free. If nothing has matched yet, I also go through GetActiveTcpListeners and compare each endpoint's Port with porta. The extra pass runs only when the first one found nothing, so the early exit still works.

Address filtering decides that an address is IPv6 when splitting on ':' gives five or more parts. Compressed forms such as "::1" or "fe80::1%12" split into fewer parts, so they stay in the IPv4-only list. IPv4 text never contains a colon, so dropping every entry that contains ':' is both simpler and complete. Whether a host name added later could ever contain a colon probably doesn't matter, because the names are appended after this filter runs.

The netstat PID lookup has two flaws. First, it reads standard output but never waits for the process or disposes it. Second, it runs the regex once over the whole output. Every group in the pattern is \S* with optional whitespace, so the match is always at the start of the text, usually on a header line. The pid group then rarely comes from the line for the requested port. I want to split the output into lines, match each one, and accept a line only when its local group ends with ":" plus the port and the pid group parses as an int. Including the colon keeps port 80 from matching an address like "0.0.0.0:8080". A test should feed sample output containing a header, a line for a neighbouring port such as 8080, and the target line, and check that the target line's PID comes back. Output with no matching line should give null.

In the single-instance check, the ManagementObjectSearcher and the collection returned by Get are never disposed. I put both in using blocks, read Count into a local, and keep the "> 1" comparison after the blocks. The lookup by process name returns p.Handle, which is a process handle. The callers probably use the result as a window handle to bring a window forward, so MainWindowHandle is the right value. The zero IntPtr fallback stays the same. I still need to check every caller to make sure none of them relies on the process handle.

In AjustaVersaoDoInstalador, the base key is overwritten by the subkey and never closed. If OpenSubKey returns null, GetValue throws. I open both keys in using blocks and read DisplayVersion through a null-conditional. A missing key then gives a null value, and the update is skipped. The comparison with VERSAO_MGV and the delete-then-set sequence stay the same. A test should cover a missing uninstall key, which must not throw, and a stale version string, which must be replaced.